Several test classes under Apple.Tests each define their own private copies of the same small helpers: an Array builder for NSMutableArray and a Count wrapper around the "count" selector. The copies differ slightly in signature. I want one shared version that every test can use, so the copies stop drifting apart.

This test class has a private Array helper. It creates an NSMutableArray through Send and appends each string with "addObject:". It also has a Count helper that takes an NSObject and sends "count" to its Raw handle. ControlTests repeats these helpers, and at least two other classes repeat Count. Some of those copies take object and cast to NSObject, while this one takes NSObject directly. The shared base class that already provides Send is the natural home for them, as protected static members.

For the shared Count I'll take an object and go through NSObject.Net2NS. That covers every existing caller, both the NSObject ones and the object ones. After that, this file only needs to drop its own Array and Count so the calls here resolve to the base-class versions. RetainCount and Equal stay here because nothing else duplicates them. I still need to check that this class derives from that base, probably through WithApplication or similar. The existing tests that use Array and Count should behave the same afterward, and that is the main thing to confirm.